The weighted plant-prefab selection names its random roll `count`, which reads like a tally rather than a roll. Similar pickers elsewhere in the project use equally unclear names. The name should say what the value is, so the cumulative-chance logic is easy to follow and review, with no change in behaviour.

When there is more than one entry in `_plantPrefabs`, the picker draws an integer with `UnityEngine.Random.Range(0, 100)`. Because the max is excluded, the draw runs from 0 to 99. It then adds each entry's `chance` into a running `chance` total and returns the first `plantPrefab` whose total is greater than the draw. The draw is stored in `count`, a name that suggests counting something, so a reader has to work out that it is really the roll the comment talks about. I am renaming it to `roll` to match the comment. The float-based picker in `LevelsSettings`, which now uses `roll`, gets the same name, so both read the same way.

This is a pure rename of a local variable. It has no callers outside the method and needs no other edits here. I am leaving the strict `<` comparison and the 0–100 range exactly as they are, so the existing comment example still holds: a roll of 69 picks the first prefab and 70 picks the second. A test would only need to confirm that selection results for fixed rolls stay the same, which means the code compiling unchanged is essentially the check.